The settings window has two failure cases. When the model list comes back empty, for example because the server can't be reached, filling the models box crashes instead of leaving an empty list. Saving settings also misreads the threads box when the user has typed a value instead of picking one. It should not crash, and a typed thread count should be saved the same way as a picked one.

When the models arrive, the code adds them to models_combobox on the UI thread and always sets DropDownWidth from the DropDownWidth helper. With an empty array the helper probably returns 0, and assigning 0 throws, so the unreachable-server case breaks the form. The simplest fix is to skip the width assignment when models is empty so the box keeps its default width. Clamping the helper's result would also work, but the width only matters when there are items. The helper itself still needs a look.

In SaveSettings, threads_count takes threads_combobox.SelectedIndex. If the user types text, SelectedIndex can be -1 even when the text matches an item. Storing -1 is a problem because startup probably reads the list at this index. I'll use FindStringExact on the box's Text, and store the result only when it is 0 or more. Text that matches nothing keeps the stored count. Tests should cover an empty models array, typed text that matches an item, and typed text that matches none.